The reading routines for messages (readInt2, readUTF and their neighbours) are cluttered with casts that change nothing, such as casting a value to the type it already has. Tidy them so the code is easier to read and review, with no change in behaviour.

In readInt2 the result of readShort() is cast to short and stored in a short. Dropping that cast only compiles cleanly if readShort already returns short, so it is probably a no-op. In readUTF, the length prefix from dataBuffer.getChar() is cast to int. In C#, char widens to int implicitly and zero-extends. So the value stays in the unsigned 16-bit range either way, and the check of utfLength against dataBuffer.remaining() behaves the same. The sibling MQMessage files get the same treatment: int casts on byte reads and characterSet, the null descriptor casts, and Buffer casts on getters such as limit() and position().

I am dropping only the casts that are pure no-ops, not rewriting the logic. The Buffer casts on the position and limit setters stay, since those may be needed to pick the right overload. A test should check two things. First, readInt2 returns the same signed value for negative inputs. Second, readUTF still raises EOFException when the length prefix exceeds the remaining bytes, including a prefix above 32767.